Moving a volume slider in the menu should apply and save the new volume straight away, as the real UI does. Today the scripted test harness has to fake a separate UpdateVolume click after each slide. Saved master volume must also survive loading.

In the harness, the "slide" command sets the named slider's value and then calls Click("UpdateVolume"). The harness only gets the apply-and-save behaviour because it fires that update itself, not because the slider does. I want the harness sliders to behave like real ones, so I'll have both sliders' onValueChanged call menu.UpdateVolume in the menu setup. Then "slide" only sets the value. I'll attach the handler after the initial values (0.5 for master, 1 for music) so setup doesn't save preferences.

Once sliders react to changes, Menu's load path breaks. It sets musicVolumeSlider first, which runs UpdateVolume. That writes both keys, overwriting the stored MasterVolume with the slider's current value before it is read. So Menu must read MasterVolume into a local first and then set the sliders. A test should slide each slider and check that volume and saved prefs change. It should also start from saved prefs whose master value differs from the default, and check that it is restored.